Every place that spawns a projectile through Spawner.Spawn has to cast the result to GameObject by hand, with either a cast or `as GameObject`. The calls should assign directly to a GameObject variable, with no cast, so the code reads cleanly and a wrong type cannot slip through unnoticed.

In this shooting script, both branches of the isLeftFire check call Spawner.Spawn and cast the result with (GameObject) before storing it in instantiatedProjectile. The same explicit cast appears in the other shooting scripts (BunkerShooting, ShootFromAnim, Player_06, HumanAIAttack, BossFollow, Mech_Gun), and Car2Shooting uses `as GameObject`. The cast exists because Spawn probably returns a general Object, like Instantiate, instead of GameObject. I am having Spawn return GameObject directly, so the cast here becomes redundant and I drop it. Everything after the spawn stays the same: the Rotate call and the rigidbody2D velocity.

This only compiles if Spawner.Spawn's signature changes along with it. That still needs a check, and so do any other callers not listed here. The `as` form in Car2Shooting used to turn a wrong type into a quiet null, and that case goes away. A test should confirm that bullets still spawn facing the same way, with the same velocity, on both the left and the right branch.